The third value passed to the ConfiguraComboComuni callback is named codiceComune in the form handlers. That suggests a municipality code. The handlers that store it, in DescrizioneComune and the taxpayer's comune field, treat it as the municipality name. The parameter names should say what the value actually is, so nobody assigns it wrongly.

Every caller of ConfiguraComboComuni passes a lambda with parameters named provincia, cap and codiceComune. In this file, the lambdas for cmbComunePerFatturazione and cmbComuneAmm only use the province and CAP, and ignore the third value. In the other forms, that third value goes into responsabilePrivacy.DescrizioneComune and soggettoFiscale.comune. So the value is the municipality's name, and the label "codice" is misleading. Someone reading it could easily try to store it in a code field. I still need to check ConfiguraComboComuni itself to confirm what it hands over as the third argument.

This is a rename of lambda parameters only, so runtime behaviour does not change. I'll rename it to nomeComune in every caller so the name is the same everywhere, including here where it is unused. Changing the callback signature or dropping the unused parameter would be more churn than the problem justifies. A test isn't really meaningful here. A quick check that picking a comune still fills the province, CAP and name fields is enough.